The triangle-drawing loop (a normal and three vertices per STL triangle, inside a GL begin/end) is written out twice: once in the STL object's own draw routine and again in a Repetrel draw method. Any fix or change to how triangles are sent to GL must be made in both places. There should be one shared way to draw a triangle list, and both callers should keep their own transforms and colouring.

Today the STL draw method pushes the matrix, applies translation, rotation and scale, and sets the material colour with GLUtils.SetGLMaterialColor. It then emits every STLTriangle with GL.Normal3 and three GL.Vertex3 calls between GL.Begin(PrimitiveType.Triangles) and GL.End, and pops the matrix. The Repetrel draw method does its own push, GL.MultMatrix and GL.Color4, and then repeats that same begin/normal/vertex/end loop over stlTriangleList. The two loops can drift apart.

I'll pull only the begin/loop/end part into a public static method on StlObject that takes an IEnumerable<STLTriangle>. Matrix handling and colour differ between the callers, so each keeps doing its own. The push and pop stay in the callers, and the new helper must not touch matrix state, so the existing draw routine now does its GL.PopMatrix itself after the call. A test or visual check should confirm that both paths render the same geometry as before and that the matrix stack stays balanced.